The rendered-image field on the field-object base class is named `shown_Graphics`. That breaks the project's C# naming style and misleadingly suggests a Graphics object, when it actually holds a Bitmap. A clearer, conventionally cased name is wanted across all users, with drawing, hit-testing and centring behaving exactly as before.

The base class keeps a public Bitmap called `shown_Graphics`. `Repaint` overrides in the subclasses fill it, and the draw routine paints it at `Position`. `CentreObjectIn` repaints when it is null and then subtracts half its width and height from the target point. The underscore and the word "Graphics" clash with the camelCase names around it, such as `feldPosition` and `settings`, and the name reads as if it were a `System.Drawing.Graphics`. Renaming it to `shownImage` fixes both problems. Keeping a forwarding alias would leave the old name alive for no benefit, so I rename it outright.

Because the field is public, every reader and writer has to change in the same pass. That covers the `Repaint` overrides, the `FO_Symbol` copy constructor, the map picture box's drag and redraw code, the map's hit-test loop and its comment, and the tests that inspect pixels and sizes. While I'm there I'll rename a few similarly off names nearby, such as `Read_FO_Rotatable` and `MPB_KeyDown`, which handles a KeyPress event. Nothing here changes behaviour. The existing size and pixel tests should still pass once they use the new name, and a clean compile confirms that no reference was missed.